Column merging in the column service leaves overlapping columns apart. A column checked before the growing range reaches it is never re-tested, so it stays a separate column when it should be merged. All transitively overlapping columns should end up as one merged range.

Right now, for each `left` not already in `overlapRecognitionPool`, the code starts a range `l`/`r` from that column's bounds. It then makes a single pass over every `right`, skipping self and any column that does not overlap the current range. When a column overlaps, the range widens and the column joins the pool. Because the pass never goes back, a column at a lower index that was tested while the range was still narrow is never looked at again, even if later growth makes it overlap. It ends up as its own entry in `mergedColumns`.

The smallest fix is to set `right = -1` whenever the range grows, so the loop's increment restarts the scan at 0. Pooled columns are already in `overlapRecognitionPool`, and I expect that check, which sits in the skip condition, keeps them from being merged again. Growth can happen at most once per column, so the loop still ends, at quadratic cost. I prefer this to sorting by `Item1` and sweeping, because a sweep would also change the order of `mergedColumns`. The comment about a single pass has to be rewritten. A test should use three columns where the first only overlaps through the third and confirm they merge into one range.